The tournament state object's properties for the current tournament id, the tournament info, the end-of-tournament timestamp and the list view item do not hold values. Setters discard what they receive and getters return defaults. Tournament tracking and UI updates need these values kept and read back.

Right now each property getter returns default(int), default(LibTournamentInfo) or default(ListViewItem), and each setter body is empty. Whatever the caller assigns is thrown away. Any code that stores the current tournament, its info, the end timestamp or the associated ListViewItem and later reads it back gets zero or null. That probably breaks the tournament display and any end-time checks. The class already names fields such as currentTournament_, tour_, endTournamentTs_ and _item, so the fix is to have each getter return its field and each setter assign it. I prefer that over auto-properties because the existing fields may be referenced directly elsewhere in the class, which I still need to check.

The comment on the item property about the thread that owns the control stays. The property itself adds no marshalling, so callers remain responsible for that. The companion TournamentLibrary gets a real constructor and a real getTournamentById at the same time, so lookups feeding tour_ return actual entries. A test should set each property and assert it reads back the same value. It should also check that an unset property still reads as zero or null.